The symbology types promise more than they need to. SimpleMarkerSymbol offers a circle style and lets callers change its style, color and size at any time, and SimpleRenderer lets its symbol be swapped later, yet nothing tells anyone that such a change happened. Like the rest of the trimmed public API, these types should describe only what is supported: a marker is a filled square whose color and size are fixed when it is created, and a simple renderer keeps the symbol it was given. Existing constructor calls should keep compiling.

Right now SimpleMarkerSymbol stores Style, Color and Size in public auto-properties with setters. CreateSwatch reads them each time it builds the BGRA pixel buffer. For the Circle style it skips pixels outside the inscribed circle, and for Square it fills every pixel. SimpleRenderer holds its Symbol in a settable property and returns it from GetSymbol. None of these setters raise any change notification, so a change made after a symbol or renderer is in use has no defined effect. That fits the wider narrowing of the API, which also makes Graphic.Symbol and Feature.Geometry get-only and drops enum members nobody should reach.

I plan to drop Circle from SimpleMarkerSymbolStyle, leaving only Square = 1. Color and size go into readonly fields set in the constructor. The swatch becomes a flat loop that writes B, G, R and A into every four-byte group. The side stays Math.Max(1, round(size × dpi / 96)). SimpleRenderer gets a readonly field in the same way. I am keeping the constructor signature with its style parameter so existing calls still compile, even though the value is no longer stored. Storing it would only invite branching on a style that has one value. The one odd case is that default(SimpleMarkerSymbolStyle) is now 0, which has no name. Such a value is simply ignored, and the marker is still a square. Any callers that read Style, Color, Size or Symbol, or that assign to them, probably need a look across the project, because they will stop compiling.

Tests should check that the swatch side is size × dpi / 96, rounded, and never below 1. They should check that the buffer holds side × side × 4 bytes, with every pixel, corners included, carrying the constructor's color in BGRA order. For SimpleRenderer, a test should confirm that GetSymbol returns the very instance passed in, whatever the element and whatever the considerVisualVariables flag.